When a calling program sets cPB_Show on FE_Login, getting the WSAA ticket with Obtener_TA should show the progress window while it works, advance its bar through the steps, and hide it when finished. The caller must still be able to close the window itself. Without this, the login step gives the user no visible feedback.

FE_Login needs to treat cPB the way the WSFEv1 side probably already does. The progress window has to exist as soon as the object is built, because a caller or test may attach handlers to login.cPB before calling Obtener_TA. Inside Obtener_TA, if cPB_Show is true, I show the window once at the start. I step ProgressBar1 through the stages, which are probably signing the request, calling LoginCms and reading the ticket, so the bar ends at 3. At the end I hide the window instead of disposing it, because the calling program calls login.cPB.Close() itself. Hiding should probably happen in a Finally block so the window does not stay open when a login error is thrown.

The test runs with Verbose = False so no message boxes block it. It records each VisibleChanged event and checks that visibility goes exactly True and then False, with no extra toggles from showing or hiding the window more than once. It also checks that ProgressBar1.Value ends at 3, and then closes the window.